When the saw-cut layout optimizer picks a block to move to the front of a strip, its fallback can choose a real part that is no wider than the minimum strip size. The result can be a strip or offcut narrower than the smallest usable cut. The fallback should only pick real parts whose relevant dimension exceeds the minimum strip value. This applies to both the vertical and the horizontal cutting cases.

In both branches, the code first checks the last entry of `sawTreeBlockResults`. If it is a leftover (`isRenamant`) and its dimension is already greater than `QpZX0PWYqj.SmallStripValue`, that entry is the one moved. Otherwise the fallback uses `FindIndex` to take the first direct leaf: no child `sawTreeBlockResults`, a non-null `bolckSize`, and not a leftover. That fallback has no size check, so a thin real part can be chosen, and its `VerticalValue` or `HorizontalValue` becomes `H` or `W`. This breaks the minimum-strip rule that the leftover branch already enforces. The fix is to add the same threshold to the fallback predicate. The vertical case compares `VerticalValue` and the horizontal case compares `HorizontalValue`, each strictly greater than `SmallStripValue`, matching the first branch. I also update the comment above the vertical case to say the moved leaf must be wider than the minimum strip.

There is an edge case. If no leaf passes the stricter filter, `FindIndex` returns -1, and indexing `resultTmp.sawTreeBlockResults[index]` would throw. The old code could fail the same way when no real leaf existed at all. The stricter filter makes this more likely, so the surrounding control flow probably needs a look to confirm callers guarantee a candidate. Tests should cover three things. A layout whose first real leaf is narrow and whose second is wide should move the wide one. A leaf exactly equal to `SmallStripValue` should be rejected. Both orientations should behave the same way.